The life-refill check rewrites the saved lose-life timestamp every time it runs, even when no full refill interval has passed since the last lost life. The saved timestamp should change only when lives actually come back, so an idle check leaves saved timer state untouched.

Right now, after counting how many `newLifeInterval` periods have passed since `lostLifeTimeStamp`, the code always shifts that timestamp by `newLifeInterval.Ticks * amountOfIntervalsPassed`. It then writes it to `GameDataScript.gameData.loseLifeTimeStamp` as the decimal string of its `ToBinary()` value. When the count is zero, the shift does nothing, but the write still happens. Whatever `lostLifeTimeStamp` holds in memory is pushed into the save data, even if nothing was earned. That in-memory value may not be a real loss time. If the count can ever be negative, for example when the device clock moves backwards, the timestamp would also be pulled back. I still need to look at how the count is computed.

I'll wrap both the shift and the save write in a check that `amountOfIntervalsPassed > 0`. Then the timestamp moves forward only when whole intervals have passed. `lifesLeft` is still refreshed from `getAmountOfLives()` and still saved every time, so the life count stays current. A test should check three cases. With zero intervals passed, the saved timestamp string is unchanged while `lifesLeft` is still written. With a positive count, the timestamp advances by exactly that many intervals. A later Start must not credit those lives again.